The view model's profile-loaded handler is attached on every Init and never detached. Repeated initialisation stacks duplicate handlers, so one profile load runs the refresh several times, and the view model stays reachable from the app-wide event after it goes away. The handler should be attached once per active lifetime and released when the view model sleeps.

Right now Init calls SubscribeEvents, RefreshData and UpdateControls, and then adds CurrentApp_LoadProfileFinishedEvent to App.CurrentApp.LoadProfileFinishedEvent outside that pairing. UnSubscribeEvents only removes Cache_UpdatedCurrentFolder, and the summary on Sleep even says the profile handler stays attached. Each Init adds one more delegate to an event on the long-lived app object. That multiplies the handler calls and keeps every view model alive. Adding a separate -= in Sleep would split the bookkeeping across two places. I would rather move the += into SubscribeEvents and the matching -= into UnSubscribeEvents, next to the cache subscription, so the two always pair. I also update the Sleep summary to say the page's resume subscribes them again, which I still need to confirm in the page code.

One edge case: a profile that finishes loading while the view model is unsubscribed goes unnoticed until it is subscribed again. In the info panel view, which is changing alongside, OnAppearing calls UpdateDescriptionUser for the same reason. I should check whether something here refreshes profile data when it resubscribes. A test should run Init, then Sleep and resume several times, raise the event once, and assert the handler runs exactly once. After a final Sleep it should run zero times.